The Verify Files command does the wrong thing. It checks for or installs a launcher self-update, and it never checks the game client. It should hash every client file against the manifest, not trust hashes stored by earlier scans, and then repair whatever differs. That way a corrupted install can actually be fixed.

Right now VerifyClientFilesAsync is gated by CanPatchClient, but its body is launcher-update logic. It returns early if IsCheckingLauncherUpdate or IsApplyingLauncherUpdate is set. It calls InstallLauncherUpdateAsync when HasLauncherUpdate is true, and otherwise it runs CheckLauncherUpdateAsync(manual: true). It looks like it was copied from the launcher-update command. The client-patch flow already exists: BuildModernPatchPlanAsync builds a plan against the manifest and ApplyPatchAsync applies it. That builder reads and clears a one-shot _nextVerifyFullHash flag so that it hashes every file. Verify should set that flag, build the plan, and apply only when PatchPlan is configured and has work. This reuses the same repair path as Update and avoids writing a second verifier.

To stop other actions from overlapping, I set _patchActionInFlight and call NotifyActionCommands before the work starts. I reset both in a finally block so an exception can't leave the buttons disabled. There is one edge case. If no install is selected, the builder returns before it consumes the flag, so it may carry over to the next plan build. I should still check that. Tests should confirm three things: a verify forces full hashing, an empty plan skips apply, and the in-flight flag is cleared after a failure.